Under Mono, Smideo's startup goes wrong once the splash screen is up. Work that is marshalled back to the UI through the synchronization context can land on the splash screen's thread instead of the thread that owns the main windows. Smideo should start and run correctly on Mono.

At startup, Main hooks the exception handlers, shows the splash screen through SplashScreen.ShowSplashScreen, and then calls Setup. The existing comment there already notes that Mono's drawing library takes one window thread at a time, so the splash screen has its own thread. Mono's WindowsFormsSynchronizationContext marshals through one control, which it creates the first time the context is used. If that first use happens on the splash screen's thread, every later post or send goes to the wrong thread, a thread that may soon end. So I install a new WindowsFormsSynchronizationContext on the main thread with SetSynchronizationContext, before the splash screen is shown. That ties the marshalling control to the thread of the real windows. I could instead try to keep the splash code away from the context, but setting it up first is one line and does not depend on order inside the splash code.

This is part of broader Mono work. Picture paths need the backslash converted to Path.DirectorySeparatorChar before Image.FromFile. Process.Start on the finished video needs to tolerate a Win32Exception where no default player is registered. A check on Mono should confirm that callbacks posted after startup run on the main form's thread, not the splash thread.